The request-form selection dialog no longer builds against the shared printer-info library. The library has renamed its request-layout info type and its print-layout-set delegate to NSD-prefixed names (`NSD_Seikyu_LayoutInfo` and `NSDPrintLayoutSet`). The sibling layout, line-style and printer dialogs have already moved to those names. This dialog should compile and behave as before against the renamed types. That means callers can pass it layout arrays and a layout-set handler of the new types, and it still replaces and saves the chosen layout on OK.

The dialog still refers to the old type names everywhere it touches layouts. These places are:
- the private array `Cls_SeikyuLayoutInfo`;
- the field of the nested `CYRIBEX_PG_LayoutInfo` class;
- the `SeikyuLayoutInfo` property;
- the shared `IntCls_Event_PrintLayoutSet` handler;
- the `Event_P_PrintLayoutSet` property.

It is typed against `CYRIBEXPrinterPrintInfo.CYRIBEX_Seikyu_LayoutInfo` and `CYRIBEXClass.NSD_PrinterInfo.CYRIBEXPrintLayoutSet`. The other dialogs in this area now declare `CYRIBEXPrinterPrintInfo.NSD_Seikyu_LayoutInfo` and `CYRIBEXClass.NSD_PrinterInfo.NSDPrintLayoutSet`. So the old names are what break here, and this file has to follow.

I could keep the old spellings alive with an Imports alias or a thin wrapper type. That would leave this dialog as the only one speaking the old vocabulary. It would also make handing objects between dialogs awkward. This dialog passes its stored layout-set handler on to the layout editor, and `Dialog_SeikyuPrnLayout` now types its own shared handler as `NSDPrintLayoutSet`. If the two declarations differ, the assignment will not line up. Renaming the references directly keeps all the dialogs agreeing on one delegate and one layout type.

The save path on OK constructs the file controller as `SeikyuPrint.CYRIBEX_SeikyuPrint`. `Dialog_LineStyle` reaches nested types as `CYRIBEX_SeikyuPrint.NSDSeikyu_Hyakaten01` with no `SeikyuPrint` prefix. That suggests the class is meant to be named unqualified now. I'll drop the qualifier to match. I still need to check that the unqualified name resolves to the same class in this project, not something else with that name.

Behaviour should not move at all. On OK the edited layout replaces `Me.Cls_SeikyuLayoutInfo(IntCls_Info.Int_Index)`, so the caller sees it after close. The save uses the edited layout's own file name, so a layout renamed in the editor is stored under the new name. The layout-set handler stays Shared, so a value set on any instance is handed to every later layout editor opened from this class. The local names stay as they are, since nothing outside asked for them to change:
- the nested `CYRIBEX_PG_LayoutInfo` class;
- the `CYRIBEX_PG_SelectStyle` enum;
- the `IntCls_SelectHeaderKind` header-kind field.

`SeikyuLayoutInfo` and `Event_P_PrintLayoutSet` are public, so changing their types changes what callers must pass. Every place that opens this dialog probably needs its array and delegate declarations moved to the new types too. I'll search the solution for remaining uses of `CYRIBEX_Seikyu_LayoutInfo` and `CYRIBEXPrintLayoutSet`. I'll also check that no handler is declared against the old delegate and then assigned through these properties.

A clean build of the solution is the first check, since this is purely a type rename. Beyond that, a test should confirm three things:
- Choosing a layout, editing it and pressing OK replaces exactly the element at the selected index in the array the caller passed in.
- The save writes to the file named by the edited layout.
- A handler set through `Event_P_PrintLayoutSet` on one instance is the one the layout editor receives when opened from a different instance.

Cancel should leave both the array and the file untouched.